When a PCurveEffect ends, its legacy animation keeps playing after the renderer has been hidden. Also, the animation toggle calls Play or Stop every time it runs, even when nothing has changed, so the animation restarts over and over. The animation should stop when the effect ends. Play and Stop should fire only on a real change, the way the renderer and animator already behave.

Right now `SetAnimationEnabled` checks only that `animation` is non-null, then calls `animation.Play()` or `Stop()`. Its own comment says this runs every frame with no look at the current state, unlike the renderer and animator setters. If the caller invokes it each frame with `true`, `Play()` probably restarts the clip every frame. Separately, `Over()` hides the renderer but never touches the animation, so it keeps running until the object is deactivated.

I'll make it behave like the other setters. It will act only when `animation.enabled` differs from the requested value, set `enabled`, then call Play or Stop. In `Over()` I'll call `SetAnimationEnabled(false)` right after hiding the renderer.

One edge case needs care. If the component begins disabled in the scene but is already playing, the guard makes the first `false` request a no-op, and the first `true` request now flips `enabled`. I still need to check how `Play` interacts with a disabled Animation component.

Tests should pin down three things: repeated `true` calls call Play once, a toggle calls Stop once, and after `Over()` the animation is disabled and stopped.